The parallax layer in the room scene checks once at start whether its panel is springing, so it never notices when the spring is later switched on or off. It also breaks when the panel has no spring component. The layer's scroll step should match the panel's current spring state, including panels without a spring.

In parallaxTest, Start reads isInSpring once from panelTrfm.GetComponent<SpringPanel>().enabled. The panel probably only gets its SpringPanel when it first springs and disables it when it comes to rest. That leaves two faults. The flag stays frozen at whatever it was during Start. And a panel that has no spring component yet makes the call throw a null reference. The fix is to look up the spring in Update, so the state is read fresh every frame, and to treat a missing component as "not springing". Caching the component in Start would still miss one that is added later, so the per-frame lookup is worth its small cost.

The room test should pin this down. Disable the spring and scroll: the layer does not move. Re-enable it and scroll: it moves to -0.4. Then swap in a panel with no spring, rerun Start, and scroll: Start no longer throws, and Update runs without a null reference.